Several small glitches show up in the discussion view. The file-visibility setting does not refresh the UI when it changes. The member list never shows up in the chat's user list. Building a display item for a group shortens and overwrites the caller's group name. File thumbnails pick their default icon from the group name rather than the file's own name. All four of these should behave correctly.

The `FileIsHide` setter stores the value but raises `PropertyChanged` with "IsHide". Bindings on `FileIsHide` therefore never update, and the notification has to name the property itself. When members load, the code sets `ProMembers` from `AllUsers.Count` and does nothing else, so `AllUserChatinfos` stays empty. I'll add one `UserChatinfos` per user, taking `Userid`, `NickName` and the avatar from `AvatarUrl`, and using the nickname for `UserName` as well. I should check whether `AllUserChatinfos` needs clearing on reload so entries don't pile up; that probably depends on where the collection gets reset.

In the method that builds the group display item, `item.Name = InterceptStr(item.Name)` changes the caller's `GroupModel`. Any later use of the name then gets the truncated text, and calling it twice truncates again. The item only needs `ShowName`, so I'll drop that assignment and leave the model alone. In the attachment loop, `GetFileDefaultBitmap(item.Name)` uses the group name, so the icon picked by extension is wrong. It should pass `file.Name`.

Tests should check that:
- a `FileIsHide` change raises the notification under that name;
- a group's `Name` is unchanged after the display item is built;
- a file with no `RealDisplayPath` gets its default icon from its own extension.